The phoneme column in the PEA results grid cuts phoneme labels that contain spaces. "oʊ / əʊ (Ou) Eg: go, home" shows as "oʊ /" when it should read "oʊ / əʊ (Ou)". Each row should show the whole phoneme and its bracketed notation, without the example words, so clinicians can read the entries correctly.

Today each colPhoneme cell is built by splitting the Phonemes_List entry on spaces and joining the first two tokens. That works for simple entries like "b (b) Eg: bad, lab", which gives "b (b)". It breaks for any phoneme whose own text has spaces, such as the slash-separated variants, where the notation in brackets falls past the second token. The thing that reliably ends the part I want is the closing bracket of the notation, so I will keep everything up to and including the last ')'.

Splitting on " Eg:" is another option, but it assumes every entry uses exactly that marker. The bracket is in both examples I know about. There is an edge case: if an entry has no ')', LastIndexOf returns -1, Substring(0, 0) gives an empty string, and the cell would be blank. The old code would probably have thrown on a one-token entry instead. An entry whose example text contains a ')' would pull the examples in, so the list data still needs a look for both cases. A test should pin "b (b)" and "oʊ / əʊ (Ou)".